Calling clone() on the color-space wrappers, ColorSpaceHSLType among them, returns an object that never frees its native copy, so every clone leaks native memory. Clones should own their copies and release them on Dispose or finalization.

ColorSpaceHSLType.clone() calls the native ColorSpaceHSLType_clone. It returns null on a zero pointer. Otherwise it wraps the pointer with cMemoryOwn false. The Dispose pattern elsewhere deletes native memory only when swigCMemOwn is set, so this wrapper only drops the handle. The native clone probably allocates a fresh copy that nothing else references, so no one ever deletes it. Non-owning wrappers make sense for child getters, where a parent holds the memory, but not for a newly produced copy. I set the flag to true in the constructor call rather than adding a separate release method, because ownership is already the mechanism that drives deletion.

The same fix applies to every sibling clone(): SRGB, RGB, Munsell, NCS, YIQ, YUV, Density, Generic, the emissive types and the specification types. Their doc comments currently describe non-ownership and need updating too, including the Dispose comment that lists clone results as non-owning. The null path for a zero pointer stays. A test should check that a disposed clone leaves the original usable, and that disposing it twice does not double-free.